A batch of source files, many of them ByteTable ones, carry using directives for namespaces they no longer reference, such as Cameras.Abstract.PanelConfigurationTables and Lockset.Schlage.Common.Packets. These clutter the files, raise IDE warnings, and create false-looking dependencies. The stale imports should go, with no change in behaviour.

This ByteTable file imports ProtectorNet.Cameras.Abstract.PanelConfigurationTables, ProtectorNet.Controllers.Gen1.Lockset.Schlage, ProtectorNet.CustomAttributes and ProtectorNet.Lockset.Schlage.Common.Packets. As far as I can tell, nothing in the file uses them. CustomAttributes looks needed at first, but the file pulls in ModelValidator through a type alias, not through the namespace import. I drop those four directives and keep the aliases and the parent namespaces, including ProtectorNet.Lockset.Schlage.Common, which other code probably relies on.

The risk is that an extension method or an unqualified type in the body quietly resolves through one of these namespaces. The compiler is the real check, so the whole solution has to build cleanly, and nothing should change at runtime. I am doing the same sweep across the sibling ByteTable and controller files. In one of them, PanelChangeTracker.Abstract is swapped for PanelChangeTracker, so I need to confirm that its types still resolve there.